The tool's version number, currently "1.3.0", is written out by hand in two places: the text printed for /VER and the version shown in the HTML report. Nothing ties them together, so a release that bumps one but not the other gives users a report whose version does not match what /VER says. Both should always show the same version, taken from one place.

Right now the /VER branch prints "SQLTempo version: 1.3.0" and exits. The report builder separately replaces @@APPVERSION@@ with the literal "1.3.0". The comment next to the report literal admits they are duplicates that "must be changed together," which is exactly how they will drift. I'll point both at GLOBALVARIABLES.APPVERSION. No other file changes with this, so that value probably already exists in the project. I need to confirm it is a string and holds "1.3.0", so neither output changes today. I could read the assembly version at runtime instead, but a globals holder for this already seems to be in use, and a plain constant keeps things simple and predictable.

The /VER text keeps its "SQLTempo version: " prefix, and /VER is still checked before the "/V" test, so that order stays as it is. I'll rewrite the report comment to say it uses the same version /VER prints, since the warning about changing two literals no longer applies. A test should check that /VER output and the report's version field both equal GLOBALVARIABLES.APPVERSION. It should also check that no @@APPVERSION@@ placeholder is left in the generated HTML.